The setup program has its release details typed in by hand in three places. The expected payload hash and size are in the extraction code. The version "0.23.0" appears in the post-install version check and again in the welcome screen text. Every release means editing each one, and they can drift apart. If they do, the installer shows the wrong version or rejects a valid payload. The release hash, size and version should come from one build-supplied source, so that the welcome screen, the integrity check and the installed-version check always agree.

Today SetupRun sets `expected` to a literal SHA-256 string and `expectedSize` to 123036340L before extracting the "Valtenia.Payload" resource. It throws SetupFailure("integrity") when the stream is missing or its length differs. After install, VerifyInstalledVersion checks AppExe against `Options.Version` on update and against the literal "0.23.0" on a fresh install. Separately, SetupWindow's idle step label is the hardcoded "Valtenia 0.23.0". The comment says these two version strings are the same. Nothing enforces that, and the hash and size are equally easy to leave stale when the payload is rebuilt.

I want one place the build writes to. That is a small SetupBuild holder exposing PayloadHash, PayloadSize and Version, and every site reads from it. I could keep a single version constant local to this file, but that fixes only half the problem. The hash and size change with every payload, so the build step that produces the payload should be the one that emits them. Keeping the three values together means a release bump touches one generated thing. Nobody has to hunt through extraction code and UI strings.

The behaviour at each site stays the same. Size is still compared before copying, the hash is still checked later by LockAndVerify, and update installs still compare against Options.Version. The label is built as "Valtenia " plus the version, which yields the same text as before for 0.23.0. I update the comment near VerifyInstalledVersion to name SetupBuild.Version instead of the literal. SetupBuild itself must exist with these members and types: a string hash, a long size and a string version. I still need to check how the build generates or embeds it. The hash should probably stay in the lowercase hex form that LockAndVerify compares against.

A test should rebuild the installer with a known payload and check three things. The embedded size and hash accepted by extraction must equal SetupBuild's values. A fresh install must verify against SetupBuild.Version. The idle welcome label must read "Valtenia " followed by that same version. A mismatched payload length must still produce the "integrity" failure.